The label report code keeps a local flag named as if it controlled bold text. It does not. The flag is set from each row's `arkasi_koyu` setting, and it only switches the control to white text on a black fill. The font is never made bold. Anyone reading or changing the row-styling code is likely to assume a bold font is involved and edit the wrong thing. The flag should be renamed to match the dark-background setting it mirrors. The same fix is needed in the sibling label design that uses the same pattern. Printed output must stay exactly as it is.

For each configured line of the label, the code looks up the matching `_etiket` entry by `satir_bolum`: "1.Satır", "2.Satır", "3.Satır Sol", "3.Satır Sağ" and "4.Satır". It builds a Font from `font_name` and the rounded `font_boyut`. It replaces that Font with a styled one when `alti_cizgili` is set. It also sets a boolean when `arkasi_koyu` is true. It then picks a TextAlignment from the `hizalama` text. Finally, if the boolean is set, it gives the target control (`xrBaslik`, `xrBody`, `xrSol`, `xrSag` or `xrFooter`) a black BackColor and a white ForeColor. That boolean is currently called `TextBold`.

The problem is only the name. `TextBold` says "bold font", but nothing that reads it touches the font's weight. It only drives the colour swap. The comment in the header section already has to warn that `arkasi_koyu` gives white text on a black fill, not a bold font. That warning exists because the variable name points the reader the other way. A maintainer adding real bold support, or debugging why text isn't bold, would be misled.

I'll rename the flag to `koyu`. It echoes the `arkasi_koyu` field it is copied from and fits the Turkish naming already used for the data fields. Another option is to drop the variable and test `SatirSatirN.arkasi_koyu == true` directly at the colour step. That would change the shape of five blocks instead of just a name, and this task is about clarity, not restructuring. An English name such as a "dark background" flag would also be accurate. However, it would sit oddly next to `alti_cizgili`, `arkasi_koyu` and `hizalama`. Keeping one variable that is declared once and reset before each row also preserves the current control flow exactly.

Behaviour must not move. The flag is declared once for the header row and reset to false before each later row. The position of that reset differs slightly from row to row: sometimes it comes before the Font is built, sometimes after. That ordering doesn't matter, because nothing in between reads the flag. Every write and every read has to be renamed together, or the code won't compile. A stale reset would leave one row inheriting the previous row's dark fill, so I'll make sure each reset follows the new name. The rename doesn't affect the font-size conversion or the alignment fallbacks the comments describe. Controls whose `hizalama` matches none of the texts still keep their designer alignment.

Another label design in the same namespace has the identical pattern. There, the "1.Satır" entry styles `xrBody` and uses the same misnamed flag. I'll rename it there too so the two reports read the same way. Other report classes may also use the name `TextBold` for this purpose, so a project-wide search still needs a look before I call it done.

Since this is a pure rename, a test should pin down that output is unchanged. For an entry with `arkasi_koyu` true, the bound control ends up with a black BackColor and a white ForeColor. With it false, the control does not get that swap. A row following a dark row should not inherit the dark fill, which checks that the reset still happens. Underline, alignment and font selection should come out identical to before for the same `_etiket` input. A clean build confirms that no reference to the old name is left behind.